In the example runner, opening a message box stops everything: the frame loop blocks on reading standard input, so no frames run until the player types something. Unity keeps running frames while a box is open, and the runner should too. Typing "ok" or "cancel" should still click the button, and the end of input should still quit. There should be a test that pins this down.

Today Program.Main's loop checks scene.BoxOpen on every frame, prints "> ok or cancel?" and calls Console.ReadLine right there. That blocks the loop until a line arrives, so the scene gets no frames while a box waits. Anything the loader would do in that time, such as carrying on a slow start in the background, is frozen. I will move the reads onto a background thread that puts each line into a queue and ends by putting null at end of input. The loop locks the queue and takes one answer only when a box is open and something is waiting. I don't want a polling read with a timeout, because Console has no clean non-blocking ReadLine. The prompt should print only when the screen text changes while a box is open. Otherwise it would repeat every frame. Lines typed while no box is open stay in the queue until one opens. Null still prints a blank line and calls Application.Quit. Marking the thread IsBackground keeps a blocked read from holding the process open.

For the test, I swap Console.In for a reader whose ReadLine sleeps 40 seconds and then returns null, and capture Console.Out. I then run Main against a slow CDN. The output has to contain the "network is unavailable or slow" box and must end with "game started". That shows frames went on while the read was still pending.